The receiver's saved local settings keep analog audio in/out settings but nothing per video output. A monitor's orientation is lost whenever the settings are saved and reloaded. Each output's orientation should persist with the rest of the local settings and survive copying.

The local settings class in Solnerel.Rx has two data-contract members, AnalogAudioOutSettings and AnalogAudioInSettings. It has a null-safe, member-wise equality helper and a copy routine that assigns both members onto a target object. Per-output video state has no slot at all, so orientation can't round-trip. I'm adding a MonitorsSettings array of the new MonitorSettings contract, each entry holding PortIndex and MonitorOrientation, marked [DataMember] so serialization picks it up.

I'm using an array instead of a fixed pair of fields because the output count varies by device. The copy routine has to assign the new member too. The array is shared by reference, the same way the audio settings objects are already handed over. The equality helper probably needs to compare the array element-wise, handling null and length mismatches, and that still needs a look. Older saved files will deserialize with a null array, so callers must tolerate that. Tests should cover serialize/deserialize round-trip, copy, and loading a file without the member.